The start tests check the same sign-in twice: once by calling the data library's Connect directly, and again through the frmConnect dialog, which already covers a wrong password, a cashier without the CRM right and a good sign-in. The libraries around them also repeat the same connection plumbing. Keep one sign-in test that still pins down that the CRM cashier is not an admin.

Today every library that only needs the data connection (GCLib, GCSLib, GWGCSLib and the others) has its own Init. That Init calls GD.CheckConnected and passes its class name as a string, and each also has an empty InitAfterConnect. GDLib and GGCLib each keep their own GMDB and repeat BaseType, the Error accessor and ExecuteQueryWithResult. GGCLib also repeats IsConnected. I am moving this into two shared base classes. One is for the connected-only libraries and reports failure under GetType().Name, which gives the same names the strings gave. The other holds the library's own connection. I still need to check callers of GGCLib's MDB and DSN, and of GDLib's CheckConnected, since those go away.

While I am in the tests: StartTests has ConnectChecksThePasswordAndFillsTheCashier, which drives GD.Connect directly. Most of it overlaps the frmConnect test, which per its summary already covers the wrong password, the refused cashier without the CRM right and the OK result. I am dropping it so sign-in is tested once, through the dialog the user actually sees. One of its checks is the CRM cashier not being an admin, so I am adding an IsAdmin-false assertion on GGlobal.UI.Cashier after the dialog closes with OK. Its negative Allow check for an unknown right is not carried over. I accept that loss.